Returning an object to the pool is slower than it should be. Every call scans the whole backing array, even when an empty slot turns up early. I want returns to be as cheap as possible, because this pool sits on hot paths. I also want the constructor kept minimal.

Right now `Free` ignores a null argument. It then walks every entry of `items`. It looks for the same reference, so a double free is kept only once, and it remembers the first null slot. Only after the full loop does it store the object. So each return costs the full array length, even when slot zero is empty. The constructor also rejects a size below 1 and a null factory. I want the loop to stop at the first null slot and place the object there.

Dropping the reference check means an object freed twice can take two slots. That could hand one instance to two users. I need to look at callers to confirm none of them free twice; this is a real cost I'm choosing to accept. A null argument needs no special case: writing null into an empty slot changes nothing. With a size of 0 the loop never runs and the object is simply dropped. A negative size still fails when the array is created. A null factory probably fails later, when the pool is empty and has to create an object. A test should pin down three things: the first empty slot is filled, the freed object comes back on the next take, and a full pool drops extra returns.